The industry fighter list offers the wrong size band of classes. An unflagged class with a TotalSize above 10 up to 20, such as a 15-size frigate, appears as a fighter, while a small 8-size class does not. Small classes up to size 10 should count as fighters, frigate-sized ones should not, and obsolete classes should stay excluded.

Right now GetAvailableFighterClassesForIndustry walks every entity with ShipClass and ClassBuildCost. It accepts a class if FighterClass is set, or if TotalSize is strictly above 10 and at most 20, and it drops obsolete classes whether or not they are flagged. That size window is one band too high: it catches frigate-sized hulls and leaves out the small hulls players actually design as fighters. The fix is to move the unflagged window to above 0 and at most 10. The strict lower bound matters, because a class with a TotalSize of 0, probably an empty design, should not show up. I keep the flag path, the obsolete exclusion and the existing && / || precedence. I also update the doc comment and the inline comment so they state the new bounds, and I change the example size to 8.

A test should create an unflagged "Small" class of size 8 and a "Frigate" of size 15, each with a ClassBuildCost. It should assert that the list contains exactly "Small". The test file needs the ClassDesign component and data usings for that.